FiniWheel draws the wrong entries when it is initialized. Slots before the selected row come out blank even when the selection is not the first entry. Only the positions that fall before entry 0 should be blank. Every other slot should show its real neighbouring item, so the wheel looks right from the start.

The init loop runs i from -half up to (itemCount + 1) / 2 around _curSelection. For each slot it looks up idx through getDataIndex(_curSelection + i). It fills the slot only when i >= 0, so the decision depends on the offset from the selection, not on the data position. Every slot above the selection therefore gets blanked, whatever the selection is. With itemCount 5 and a selection of, say, 3, entries 1 and 2 exist but still show as empty. The Japanese comment notes that UpdateContent relies on the correct items being built here, so a wrong starting layout probably carries forward.

The fix is to test the absolute position: fill the slot when _curSelection + i >= 0, and blank it otherwise. That matches the intent of a finite wheel better than rewriting getDataIndex, which probably wraps for InfiniWheel. The comments should also say that only slots before entry 0 are blank, with the itemCount 5 example tied to selection 0. I have not checked the far end, where _curSelection + i passes the last entry, and it still needs a look. A test should cover selection 0, where the first half slots are blank, and a middle selection, where every slot holds the matching data.